The scripted auto-play that steers the chicken gets very slow whenever it considers a jump. To decide whether to jump and how long to hold Jump, it probes the ground at many points along up to 30 predicted arcs, and every probe rebuilds the whole list of ground faces from scratch. Runs with jumping turned on should play at about the same pace as runs without it. The chicken must make exactly the same jump decisions as it does now, so recorded behaviour and anything that depends on it stays the same.

Right now `Ground(x, y)` loops over `Faces()` every time it is called. That happens once in the per-frame check for a gap just ahead of the chicken. It happens again inside `Lands` for each simulated frame while the arc is falling, plus one more probe a unit further along when it touches down. `Enumerable.Range(1, 30).FirstOrDefault` can try up to 30 hold lengths, and each one simulates up to 120 frames. So a single decision can call `Faces()` thousands of times. `Faces()` probably walks the level geometry and builds a fresh list each time, and that rebuilding is where the time goes.

My plan is to call `Faces()` once, at the point where a decision is actually needed: when `jump` is set, `hold == 0` and `Chicken.IsGrounded()`. I then pass that list into `Ground` and `Lands` as a parameter. This also means frames that fail those cheap checks skip building the list entirely. Before, the gap check ran `Ground` (and so `Faces()`) whenever the first three conditions held. Now the list is built only inside that guarded block. I could cache the faces in a static field instead, but then I'd have to decide when it goes stale. Passing the list explicitly keeps its lifetime tied to one decision. No `Startup.Frame()` runs between building the list and the last `Lands` probe, so the snapshot matches what each per-call `Faces()` would have returned. The results should be identical.

Every caller of `Ground` has to pass the list now. Within the hunks I'm touching, that means the gap check and the two probes inside `Lands`. Any other caller elsewhere still needs a look. The signatures use the same named tuple shape as the faces list, `(x0, y0, x1, y1)`. A test should play a level with jumping on and check that the chicken takes the same jumps and hold lengths, and reaches the same position, as before. Ideally it also checks that a jumping run is no longer much slower than a plain one.